This module's helpers are hard to follow because many calls go to short names that say nothing about what they do. Tree, string, list, parser and result-handler helpers all look alike. A few public functions also have names that do not match their behaviour. For example, two State senders called "switch on/off" actually request the user name and the password, and a generic "send result" actually emits a horizontal line. I want every helper and sender named for what it does, with the doc comments matching, and no change in behaviour. That way the code can be reviewed and maintained.

Right now the tree, string and list code is built from calls whose names tell the reader nothing. MapBegin builds its iterator from cjs(map), and MapInit gets its head node from clf. LowerBoundNode and UpperBoundNode compare through btm and cjl. StringAssign calls dbd, cht, dbq, chs and chr in turn. The State senders all push a result built by one of cyz, czd, czf, czg, czr, czs, czn or czo into czv. The doc comments pass on the same opaque names, so even an accurate explanation of the ordering in LowerBoundNode ("btm is called as (node key, search key)") only makes sense to someone who already knows what btm does.

The fix is to name each helper for its role, going by what the call sites show. cjs writes the slot MapInit sets alongside MapRoot and TreeRightmost, so it becomes TreeLeftmost. btm takes a std.string_less* and two strings, so it becomes StringLess, and cjl becomes NodeKey. boe is the string constructor, with three overloads: default, copy, and copy with offset and count. All three become StringConstruct so that overload resolution stays the same. bmt, bms, cph, bmr and cyq are the parser, entity manager, state, element manager and result handler destructors or deleters. czv appends to the result handler's list, so it becomes ResultHandlerAddToList, and each cz* creator gets a Create…Result name matching what it builds.

Some public functions here are misnamed as well, and I want to fix those at the same time rather than leave a second pass. StateSendSwitchOn and StateSendSwitchOff differ only in the bool passed to the send-credentials creator: true means user name, false means password. So they become StateRequestUsername and StateRequestPassword. StateSendNamedResult builds an expire result from a name, so it becomes StateExpire, and StateSendResult becomes StateHorizontalLine. ReleaseContainer really destroys a string map, and DeleteContainerObject really deletes a result list, so each is named for its type. I could add descriptive wrappers and keep the old names, but that leaves two names per operation and keeps the confusion. A straight rename is cleaner.

I am leaving cqb unchanged for now. I have not pinned down what it does beyond always running first in each State sender, so I will keep the name and its mention in the comment rather than guess. The behaviour has to stay exactly the same. The argument order into StringLess is what separates lower bound from upper bound, so the renamed calls must keep it exactly. The flag values into CreateSoundResult and CreateSendCredResult must also stay exactly as they are. StringAssign must still reject uint.MaxValue before growing the string, and must set the length only when growth succeeds.

These renames reach beyond this file. The extern declarations for boe, bmr and the rest have to change to match, or nothing links. The other partial-class files that call or define these helpers need the same renames, including StringReplace, StringFind and the closing-tag list functions. Their doc comments need to name the new identifiers too. Every caller of the renamed public State functions and of the two container functions probably needs updating, and I still need to search the whole project for those.

A test should check that nothing changed apart from the names. The project should build cleanly with no unresolved externs. Lower bound over keys 2, 5 and 8 should still give 5 for key 5, 8 for key 6 and end for key 9. Upper bound should still give 8 for key 5 and end for key 8. A fresh map should still have root, leftmost and rightmost all pointing at the head, with size zero. StateRequestUsername and StateRequestPassword should produce credential results with true and false respectively, and StateExpire and StateHorizontalLine should each queue exactly one result.